The CandyShop bonus game (Game 19) has no end-to-end test. Its scene is registered with no setup wiring, so the game cannot be played headlessly. It should be playable from bonus entry: choose a jar, catch every falling candy until the lives are used up, then check the result page and the return to the main game with the correct balance.

Today the Game19_CandyShop_BG entry in the scene table only names CandyShopGameMain and attaches no Setup handler. The jars, the catch area, the candy and the result page are probably left as blank placeholders from the scene load, so nothing can be picked or tapped. I am writing a G19 setup that fills in the seven jars (colliders off until the choice is shown), the catch game and its button. Some references already point at placeholder children. Putting a real object in their place should also destroy the placeholder, so I am adding a Put helper that removes the blank child before setting the field. Existing spots that swap a placeholder (the _Platform reference on an earlier setup's core, the AirFighter _Control references) switch to Put as well.

The test enters bonus 18, picks a CandyJar once _candyGame is active, then loops until _ResultObj shows, with a 200-second unscaled cap. On each step, while the candy is in FALL state and the area can take input, it taps at the candy's x. The area's middle is x 0, so the tap adds Screen.width / 2. At the end it asserts RemainLife is 0 and checks the result with _TotalWin.Points, PerLineBet and "CandyComment".